Several Android job tests pick a file in the media uploader the same way. Each one clears the recorded started activities, taps add, waits for the file picker activity to start, builds it from the last intent and feeds it a file URI result. The Selections, Schedule, PurchaseOrders and Media tests each carry their own copy of this. Copies like these drift apart and are tedious to fix when the picker's flow changes. I want these tests to share one way of picking a file so they stay consistent and short.

Right now each test handles the Android plumbing itself. It clears Context.StartedActivities, executes uploader.AddMedia, waits until an activity whose class name ends with "FilePickerActivity" appears, and wraps the last intent in a new FilePickerActivity. Then it calls PerformCreate and delivers an ActionView intent with a file URI as result 1. The copies differ only in which wait helper they use: AppRun.Until, ScheduleOpen.Until, Open.WaitAsync inside Assert.True, or MediaSteps.Until. MediaSteps already holds shared navigation helpers and has an Until, so a static async helper there that takes the uploader view model and a path fits. It can own the Android and platform usings, and the callers can drop the platform using.

In the Selections test the Photos branch is tangled with the shared code. The activity clear, the "Choose picture" answer and the AddMedia call run before the branch. If I only replaced the file branch, AddMedia would run twice on the Files path. So I'm moving the enqueue and AddMedia into the Photos branch. Photos keeps its own gallery flow through PendingResults key 4. The else branch then becomes a single await. Photos no longer clears StartedActivities first, but that branch never reads them, so it should be harmless.

The waits change a little. Schedule and PurchaseOrders used their own helpers, and PurchaseOrders used Assert.True on a timeout result. They will now rely on MediaSteps.Until, which probably throws on timeout. The existing tests already check the item counts and upload state after the pick, and they should still pass unchanged.